Order reports from non-LIV web channels are not being matched to their existing order rows, so status updates on those orders get lost. Separately, shutting down the account AP link leaves its TCP connection open. Reports should match their orders, and the connection should close cleanly on shutdown.

In the report handler, when the row is not found by sequence, or when the report carries no sequence, non-LIV reports look up the row through SearchByNetWorkID using tradeDate + webCode + netWorkId. That key probably does not match the one the rows were stored under, which seems to be built from the value held in source, so dr comes back null and the update is dropped. I'll switch both fallback branches to tradeDate + webCode + source. The LIV branches stay as they are. A similar key mismatch is being fixed in related handlers, so I still need to check how the key is formed at insert time and whether source might carry padding that needs trimming.

In the disable path, the handlers get unhooked from _AccountAPClient, but the client itself is never closed. The null guard stays. I'll call Close() before detaching the handlers. Closing may fire Disconnected or Error while the handlers are still attached, so I need to make sure those handlers can run during shutdown without harm.

Tests should check two things. A non-LIV report with and without a sequence should update the matching row. Disabling should close the socket.